The generated EBX state classes spell the FNV seed and prime as raw literals in many different forms (2166136261 cast to int, -2128831035, 0x811C9DC5, 16777619, 0x01000193). That makes them hard to read and check. Every GetHashCode should use one shared definition of these values, and the hash results must not change.

Each GetHashCode here folds the fields in the order Equals compares them. It starts from the FNV offset basis and, for each field, multiplies by the FNV prime and then XORs in that field's hash, in unchecked int arithmetic so overflow wraps. In this file the seed is written as (int)2166136261 and the prime as 16777619. Sibling classes use -2128831035, 0x811C9DC5 or 0x1000193 for the same values. These are all the same two 32-bit constants, but a reader has to convert each one to confirm it.

I will put the two values behind named int constants on a small FNV1Hash type, as Init and Prime, and use them in every state class. The name fits the multiply-then-XOR order. Init must be typed as int and hold the wrapped value of 2166136261. If it were a uint, the expression would be promoted to long and would no longer compile as an int. The unchecked wrapper and the field order stay exactly as they are. A test should pin a known state, for example SpawnProbability and Enable set to fixed values, to its current hash so any drift shows up. It should also check that equal states still produce equal hashes.